The navi event handlers in this settings screen switch on bare integer literals: 1 for a grade change from the left navi, and 12, 13, 14, 15 and 20 for the right-navi grid and reset buttons. The only thing tying each number to its meaning is a Japanese comment. This makes the handlers hard to read, and it makes them easy to break if the command numbering ever changes. Each case should name the event it handles using the shared event-type enums that the navi controls already use. Behaviour should stay exactly as it is today.

The left-navi handler switches on naviEventArgs.eventCommand. Command 1 reinitializes the grid: it calls InitializeLoadData, PreLoadData and SetupGrid. Every other command only refreshes the view and the title. There are two right-navi switches. The larger one maps 20 to _InitKantenHyokaData, 12 to add a row, 13 to delete a row, and 14 and 15 to move a row up or down. The smaller one handles only 12 and 20. The literals are magic numbers whose meaning lives only in the trailing comments. The same numbers appear across the sibling Settei sub-screens, so a renumbering would silently misroute buttons everywhere.

The enums LEFTNAVI_EVENT_TYPE and RIGHTNAVI_COMMON_EVENT_TYPE already exist. I'll cast their members to int in the case labels: GAKUNEN_CHANGE, INIT_VALUE, GRID_ADD_NEW, GRID_DELETE, GRID_MOVE_UP and GRID_MOVE_DOWN. I'll keep eventCommand as an int rather than change NaviEventArgs to carry an enum, because that type is shared and would ripple into every screen. The casts compile to constants, so they stay valid case labels.

I'll leave the comments in place for readers who know the Japanese terms. The sibling screens are getting the same treatment, including RIGHTNAVI_SETTEI_EVENT_TYPE for commands 6 and 8, so the codebase stays consistent. One sibling writes the enum names fully qualified as zaltaZo.Data.Enums. This file uses short names, so I need to confirm the matching using directive is present. The key risk is an enum member whose value differs from the old literal. I need to check that GAKUNEN_CHANGE is 1, GRID_ADD_NEW through GRID_MOVE_DOWN are 12 to 15, and INIT_VALUE is 20. If all of those match, behaviour is unchanged. A test should fire each command through both right-navi handlers and the left-navi handler and confirm that the same method runs as before, and that unlisted commands still fall through to default.